On Android, when a permission request is made while a prompt for the same permission is already open, the system can answer that second request with an empty result. Right now that empty reply resolves every waiting caller for that permission, camera, location (map or manual) or Bluetooth, with whatever the permission state happens to be, before the user has answered the real prompt. Callers waiting on the open prompt should get the user's actual decision instead.

In OnRequestPermissionsResult I map the request code to a permission. Then, under the lock for that permission's list of TaskCompletionSources, I compute IsGranted once and complete every waiter in the list. The grantResults array is never looked at. When a second request overlaps a prompt that is still open, Android probably delivers a callback with an empty grantResults for the interrupted request. That callback completes all waiters, including the one whose prompt is still on screen, with a premature "not granted" or stale value. When the user then answers, the list has probably already been cleared, so that answer reaches nobody.

The fix is to treat a null or empty grantResults as interrupted. In that case, if the list holds more than one waiter, I return early and leave them pending, because the open prompt's own callback will complete all of them. If there is only one waiter, I keep the current behaviour and resolve it from IsGranted, so a lone interrupted request cannot hang forever. The check goes inside each lock so the count is read consistently, and it is repeated for all four permission branches. A test should cover three cases: an empty reply with two waiters completes neither, the next real result then completes both with the same value, and an empty reply with one waiter still completes it.